The code that checks whether the player won a fight uses several different names for the post-fight state. AnimatedXP uses PostFight.PlayerWon, others use State.Won or PostFightState.loot. These need to agree on one post-fight state so the project compiles and the XP bar animates after a victory.

Today AnimatedXP compares mPostFight.state against UIPostfightState.PostFight.PlayerWon in two places. OnEnable only loads oldXp and targetXp from PlayerPrefs when that check holds. Update only steps the fill when it holds, by a fortieth of the gain per frame. Other callers check the same state under other names: GameManager uses PostFightState.loot for win achievements and the last-boss check, and ButtonEventCall uses State.Won before EndEncounter(true) and in CheckForSpecialEncounter. If UIPostfightState exposes a single enum, these cannot all resolve. Even where they compile, they may drift apart.

I'm pointing both checks here at UIPostfightState.PostFightState.AfterBattle, the same value the other callers now use. Keeping a separate alias just for the XP bar would bring the split back. I still need to confirm that UIPostfightState sets AfterBattle only on a win. If it is set after losses too, the XP animation and EndEncounter(true) would fire wrongly. A test should enable AnimatedXP after a won fight and check that the bar moves from oldXp toward targetXp. It should also check that after a lost fight the bar stays still.